Pivot summaries come out wrong in two situations. When the UI culture differs from the regional culture (for example, a German number format with an English UI), rounded double or integer totals are misread. They end up scaled by orders of magnitude or left unrounded. Separately, when matching repeated row headers, the search for the nearest non-empty header can look in the wrong place for groups after the first. I want totals to be rounded correctly under any culture pairing, and header matching to find the correct row in every group.

The rounding step builds a format string from the calculation's Format and renders the summary's total with string.Format under CultureInfo.CurrentUICulture. It then reads the text back with double.TryParse/double.Parse, or with the int versions for IntTotalSum. Those parse overloads take no culture, so they use the thread's current culture, not the UI culture used for formatting. When the two cultures disagree on decimal or group separators, "1.234,5" is read as something else or rejected. The total then silently becomes a wrong magnitude or keeps its unrounded value.

The fix is to parse with the same culture that formats. I pass CultureInfo.CurrentUICulture into both the TryParse guard and the Parse assignment. NumberStyles.Float | NumberStyles.AllowThousands goes with the double calls and NumberStyles.Integer with the int calls. As far as I know these are what the culture-less overloads already use, so the only behavioural change is the culture. I could instead switch formatting to the current culture, but the formatted text may be meant to follow the UI culture. Keeping one culture for both directions is the smallest, symmetric fix. Any custom format that adds a currency symbol or other literal text still fails TryParse, and the total is left unchanged, as it is today.

The header search goes backwards from n = k down to length, looking for a non-null rowHeaders[n, PivotRows.Count - 1]. The outer loop already runs m from k, and loop seems to be an offset for the current block of rows. Starting at k ignores that offset, so in later blocks the search probably starts in the wrong row and can match a stale header. Starting at loop + k - 1 puts it in line with the rows being examined. I still need to confirm what loop holds at that point, and that loop + k - 1 never exceeds the rowHeaders bounds when loop is zero or at its maximum.

Tests should format a pivot with a decimal Format while CurrentCulture and CurrentUICulture use different separators, and check that the totals keep their rounded magnitude. A second test should use several groups of repeated row headers and check that each repeated row merges with its own group's header.